Running the Stock Alert report corrupts the next inventory report in the same session. The alert counts committed and on-order quantities from recent orders and leaves those counts in place of the item file's figures, so a Component Usage report run afterwards shows the alert's numbers instead of the real ones. Any report run after the alert should see the item file's own figures. While this area is being covered, the Landed Costs and Freight Adjustment jobs also need tests: how a broker bill is spread over the chosen import bills, and what an update run posts back to the company file.

The stock alert job overwrites InvItemQtyCommitted and InvItemQtyOnOrder for each item with totals it builds from recent orders. It then works out InvItemQtyAvailable as on hand minus committed plus on order. Those arrays are the shared in-memory copy of the item file. HaveReadInventoryItems and FullItemsHaveBeenRead stay set afterwards, so a later report that checks those flags probably reuses the arrays instead of reading the items again. Component Usage reads committed and on-order from that copy, so run after the alert it shows the alert's counts.

The smallest fix that matches how the cache already works is to clear both flags once the alert has replaced the figures. The next report then reads the items afresh. I could give the alert its own arrays for its counts, or save and restore the originals. But that means changing every place the alert reads those fields, and the cost of an extra read is small. Clearing only HaveReadInventoryItems is not enough. A reader that needs the full item record could still trust FullItemsHaveBeenRead and pick up the overwritten values, so both flags have to go. I'll put a short comment there saying why they are cleared.

The test has to warm the cache first, or it proves nothing. So it runs Component Usage once, then the alert sorted by item with all items shown, then Component Usage again. For the alert it checks that WIDGET-A shows 158 on hand, minimum level 20 and re-order 50, and that the grand total is 190. For the second usage run it checks the whole WIDGET-A row: 2, 30, 158, 2, 188, 0. Without the fix those committed and on-order columns would carry the alert's counts.

For Landed Costs I need a shared way to answer the bill picker. It ticks every bill except 00000001, which keeps the broker bill and all import bills but that one, and then exits. Broker bill AC-6188 carries 40 of freight over bill 00000002 (WIDGET-B, 1000) and 00000009 (WIDGET-A, 500). So the split should be $26.67 and $13.33 in proportion to value. The report should also show the "Acme Wholesale Ltd  00000010  25/10/2025" line and say the file has "NOT been updated" when the update option is left off.

The update runs write to the company file, so they must not touch the data other tests read. I'll copy the sample data folder into the output folder and start the API stub on it with a free port. Then I swap PortNumber, reopen the company file, and assert that APIDataFile really points at that port. PortNumber goes back to what it was in a Finally block. In this test setup the Update option on the filter is not enabled. The test records that and asserts it, and it still sets the choice so that both jobs take the posting path.

After both jobs run, I read the inventory adjustments and bills back from the copy through the SDK services. The freight adjustment for PCH AC-5531 should carry lines of 20 and 10. The landed cost adjustment from 00000010 should carry 26.67 and 13.33. Bill 00000001's memo should say freight was allocated, 00000010's should mark it as updated for landed costs freight from Acme Wholesale Ltd, and 00000009's should mark it as updated for landed costs purchase from Shenzhen Parts Co.